The game summary screen still reaches the shared helpers (the null-to-default conversion and the safe division) through basUtilities. The newer event, practice and league forms reach the same helpers through clsUtilities. The summary should use the same helpers the same way, so the project builds and reads consistently.

Nothing the user sees should change:
- A missing score still counts as zero pins.
- Strike, spare and single-pin percentages still show zero-throw cases without failing.
- "Next game" still picks the game from the same practice, or else the same league.

In frmGameSummary, `basUtilities.nz` does three jobs. It turns a null `Score` into "0" before adding it to `iTotalPins`. It also guards the `PracticeID` and `LeagueID` checks that decide which group the next game must come from. `basUtilities.issSafeDivide` feeds the strike, spare and single-pin percentages, because the throw counts can be zero. The new forms, such as frmPractice, call `clsUtilities.nz` for the same null handling. So this form is the one still using the old qualifier, and it should follow the rest of the project.

I could leave a forwarding `basUtilities` in place, or drop the qualifier and rely on an import. I'd rather qualify every call explicitly with `clsUtilities`:
- It matches what frmPractice and frmLeague do.
- A reader can see at a glance where `nz` and `issSafeDivide` live.
- It avoids an ambiguous name if `basMain` or another module also exposes an `nz`.

The calls keep the same arguments, including the string default "0", so the comparisons against 0 and the additions behave as before. That assumes the `clsUtilities` versions keep the same semantics, which I'll confirm when I open that class.

Edge cases to keep intact:
- A game with a null `Score` still contributes nothing to the total pins.
- A game with zero strike, spare or single-pin attempts still formats through `issSafeDivide` rather than dividing by zero.
- For "next game", a null or zero `PracticeID` must still fall through to `LeagueID`, and then to the final branch, exactly as the comment describes.

This form is probably not the only place using `basUtilities`. I need to search the whole project for remaining references and update them the same way, or the build will break wherever the old name is gone.

A test should load a game summary and check three things:
- A game with a null score sums to the expected total.
- A zero-throw category formats as a percentage with a (0/0) count and no error.
- Asking for the next game in a practice, and then in a league, returns the same-group game it did before.